The import-set builder that turns dropped files and folders into custodians and sources is hard to read. Nearly every LINQ call spells out its generic arguments and wraps each lambda in an explicit delegate cast. Return values are cast to interfaces they already implement, and values are boxed to object inside string building. The noise hides the actual logic, such as how custodian ids are chosen and how loose-file descriptions are built. I want the file tidied into ordinary idiomatic C#, with exactly the same behaviour, output text and exceptions as today, so that later fixes are easier to review.

The builder does its work through LINQ, but every call is written in its most explicit form. FirstOrDefault, Any, Where, Select, ToDictionary, Min, OrderBy and First each carry their type arguments, and each lambda is cast to a Func. Lists are cast to IReadOnlyList or IEnumerable before they are returned or passed on, and the dictionary is cast to IDictionary before AddRange. Integers are boxed to object before they are concatenated into the loose-file source key or interpolated into the description. None of this changes what the code does. It only makes it hard to see the rules, such as the shortest path naming the custodian, or a renamed custodian getting a new negative id below the lowest existing one.

My plan is to strip all of that and let the compiler infer types and apply implicit conversions. List<T> already converts to IReadOnlyList<T> and IEnumerable<T>, and Dictionary converts to IDictionary. String concatenation and interpolation format an int the same way whether or not it is boxed first, and that includes the N0 specifier. In ChangeCustodianName I also want to rename the pattern variable num to lowestId, because it holds the lowest current id. I'd rather not rewrite that expression any further. Its check for a negative value is what makes the result either one below the lowest id or -1, and I want that choice to stay exactly where it is.

Removing casts is only safe if overload resolution still lands on the same method. The call I need to check is AddRange on _uncommittedSources. Once the explicit type arguments and the IDictionary cast are gone, I have to confirm that no other AddRange extension, for example one taking IEnumerable<KeyValuePair<,>>, becomes a better match or makes the call ambiguous. If one does, I will keep just enough typing to pin the old overload. SeparateUfdrFilesFromFolders is the second place to look. filesOrFolders has a Count and is ordered with OrderBy, so it is a collection that converts implicitly. I should still confirm there is a single overload.

Some edge cases are easy to get wrong, so I'm checking that the rewrite preserves them. FirstOrDefault over the dictionary still yields a default KeyValuePair when nothing matches, so .Value is null and UpdateUfdrPhoneNumbers still returns early. Min in ChangeCustodianName runs only after custodian has been found in _localCustodians, so that list is not empty. CreateOrGetCustodianForImportSet keeps DefaultIfEmpty(0) for the empty case. The sourceKey string and the "(N files)" descriptions must come out character for character the same, because the key is used to look up existing loose-file sources.

The same tidying is happening in a few other places: redundant double casts in division, an int cast on ExecuteNonQuery, and IEnumerable casts in the list Splice helper, whose result variable is renamed to removed. In each division one operand stays double, so the arithmetic is still floating point. I don't need to change anything else to support this file. No public signature changes, so callers are unaffected.

Tests should pin down behaviour, not syntax. They should check that the custodian name chosen for several paths comes from the shortest one. They should check the negative id given to a renamed custodian when its id is positive, both when other negative ids exist and when none do. They should check the exact Description and Input text for loose-file and UFDR sources, with and without a file list name. Two more cases: an unknown sourceId in UpdateUfdrPhoneNumbers does nothing, and adding uncommitted sources with an id already present still fails the same way.